The table-drawing code in the Iso.Graph layer table is cluttered with casts that do nothing. Integer coordinates and values that are already floats get wrapped in explicit `(float)` or `(int)` on almost every drawing call. These long lines are hard to read and review, and hard to edit when a column or band needs adjusting. The same noise appears in the neighbouring graph and table classes. I want these calls cleaned up so they read plainly. The drawn output must not change: the same positions, sizes, colours and text, on screen and in print.

Each header, data row and band in this method is drawn with `g.FillRectangle` or `ZGraph.DrawStringCenter`. Their coordinates are built from the int locals `x` and `y`, plus float heights such as `fNaglowek1Height`, `fNaglowek3Height` and `fDaneHeight`, plus column widths read from `lfColWidth`. Almost every use of `x` and `y` is written `(float)x` and `(float)y`. The height arguments are often written `(float)fNaglowek1Height` too. Earlier, `height` is computed as `(int)ileLastHeight + offset.Y`, although it is assigned to an int anyway.

None of these casts changes a value. Adding an int to a float promotes the int to float under C#'s implicit numeric conversion, so `(float)y + fNaglowek1Height` and `y + fNaglowek1Height` compute the same thing. This holds as long as `fNaglowek1Height` really is a float, which the prefix suggests and which I still confirm at its declaration. An explicit `(float)` on a variable that is already float is an identity. For `ileLastHeight`, if the compiler accepts it without the cast when it is assigned to an int, then the cast was already an identity or a widening.

The `(float)lfColWidth[n]` casts are different, and I keep them. `lfColWidth` is indexed like a non-generic list, so those casts probably unbox an object. That unboxing is required, and removing it would either fail to compile or change meaning. Likewise `(Color)ZGraph.lColorTable[...]` stays. I strip only the casts whose operand already has the target type or widens to it implicitly.

The one real risk is overload resolution. `Graphics.FillRectangle` has both int and float overloads. If every argument to a call became int, the int overload would be picked. Every call I touch still has a float in it, such as `flWidth`, a `lfColWidth` sum or a float height, so the float overload still wins. I check that `flWidth` is declared float. For `ZGraph.DrawStringCenter`, I also check for any overload taking int coordinates. Passing bare `x` and `y` in the last positions must not pick it. Elsewhere, the page-level `DrawStringCenter(Graphics, string, Font, int)` is a separate static helper, and its signature is distinct. Inside the data loop, `fDaneHeight * (i - 1)` stays float because `fDaneHeight` is float, so the row offsets are unchanged.

The same cleanup applies in the sibling files. These include the condensation table and chart, the conditions and main tables, the line graph, and the page layout. The same rule holds there too. A cast like `(double)ilSzerokosc/dWspX` can go only because `dWspX` is double, which still forces floating division. I check that before dropping it, because an int/int division would silently truncate. For the unboxing casts such as `(TCondensation)tlPartition.lCondensation[i]`, I first check that `lCondensation` is a typed collection whose indexer already returns `TCondensation`. Otherwise they must stay.

The test should pin down that rendering is unchanged. I would render this table into a bitmap for a partition with a few layers and interfaces, once in screen mode and once in print mode with `blPrint` set. Then I compare pixels against the output from before the cleanup. Including a layer with `bSd` set covers the "< 1 [mm]" branch. Beyond that, a clean compile with no new overload ambiguities or narrowing errors is the main check.